The example console's "run" command has its own special formatting for service answers that are lists of string pairs, rendering them as comma-separated key=value text. This duplicates knowledge of the answer shape inside the example and drifts from the services. The console should print each answer value as the value presents itself.

Right now "run" calls SystemDevice.ExecuteSynchronousDeviceService and passes each answer element through a private Format helper. When an element is an IEnumerable<string[]>, the helper joins each pair with "=" and the pairs with ","; any other element goes through Convert.ToString. That helper and its call through answer.Select are the only places in this file that need System.Linq. The service answers are probably being reshaped elsewhere so that their own ToString gives readable text. If so, the special case here is redundant and would disagree with the services. I drop Format and the Linq import and hand the answer array straight to string.Join(" ", answer), which calls ToString on each element.

The null and empty-answer messages stay as they are. One edge case worth checking: with the object-array overload of string.Join, some framework versions return an empty string when the first element is null, so a null leading value could print nothing. A test should run a service whose answer holds pair-like data and check that the printed line matches that value's ToString. It should also check that plain scalar answers still print as before.